Under Mono, clicking into a document window's tree, and especially right-clicking it, does not reliably make that window's plant the current one. The status bar keeps naming another plant, and lines added from the tree popup land in the wrong plant. Focusing a window's tree should make its plant the one being edited.

Today frmDocument_Activated runs only on Me.Activated. When First is False, it sets CentraleCorrente from frmKey and refreshes the panels and the status bar. Under Mono, a click gives the tree the focus before the window becomes active, and then no Activated is raised. A right-click makes no window active at all. So CentraleCorrente stays on whichever plant was activated before, and popup actions such as mnuAddElement act on that plant.

Rather than duplicating the lookup in a separate focus handler, I will also hook trvwCentrale.GotFocus and trvwHardWare.GotFocus to the same routine. When fMainForm.ActiveMdiChild is not Me, I call Activate() so the MDI state matches. That Activate may raise Activated again and rerun the body. That is probably harmless, because the body only recomputes the same state, but it is worth checking. Only the two trees are hooked, so other controls still depend on Activated. The test should loop over every open document. For each one it should focus trvwCentrale and check that the status bar shows that plant's Descrizione. It should then add a line from the popup on LA01 and check that exactly that plant gets one assigned line and that its tree node gets one child.